When I tap a tour's main-media video and come back, the loading spinner can stay on screen and the play button doesn't return. This happens especially when looking up the video address fails. Whatever the outcome of the lookup, the view should end with the spinner hidden and the play button visible.

Right now the continuation on ViewModel.MainMediaRemoteVideoUrl reads task.Result directly. If the lookup faulted or was cancelled, that throws inside the continuation, and the lines that hide CircleProgressBar and show MainMediaPlayImageView never run. The continuation also has no scheduler, so it probably runs on a pool thread while it touches view visibility and launches the gallery. That is wrong for Android views even when the lookup succeeds.

I'll treat any status other than RanToCompletion as a null address. The existing null branch already skips the gallery and still restores the icon, so I don't need a separate error path. I'll also pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI thread. That assumes the click handler runs on the UI thread, which it should. Other files apply the same status check to the same kind of problem. A test should go to the video, come back, and confirm the play button is present and the progress bar is gone.